Every "emulate reminder" handler for sessions and micropauses stores the current live trigger in a local called `secondTrigger` before swapping in a demo trigger, and restores it afterwards. The name suggests a second, alternative trigger, when the variable only holds the live trigger so it can be put back. That misleads anyone reading or changing these handlers, and it clashes with the nearby comments about restoring the live trigger. The local should carry a name that says what it holds, consistently across all handlers. Behaviour must stay exactly as it is.

Each emulation handler follows the same pattern. It copies `lastTriggerAction` into a local named `secondTrigger` and overwrites `lastTriggerAction` with the trigger being demonstrated. This might be `ActiveMouse`, `ActiveKeyboard`, `PeriodicInterval`, `ScheduledTimes`, `ActiveKeyboardOrMouse`, `ActiveKeyboardAndMouse` or `ContinuousActivity`. The handler then calls `ExecuteTriggerAction` with "session" or "micropause" and writes the local back into `lastTriggerAction`. Several handlers record `lastEmulateTriggerAction` after that restore. The comments already describe the local as the real or live trigger that gets put back. Only the name disagrees with them.

That name is the whole problem. "Second" reads as if a second trigger is involved in the demonstration, or as if it pairs with some first trigger. In fact it is the saved value of the live trigger, kept only so it can be restored. I want every declaration and every restore to use `savedTrigger`. The same identifier should appear in the session handlers, the micropause handlers and the combined handler that also calls `ExecuteSessionReminder`, so the pattern reads the same wherever it appears.

The duplication suggests two bigger refactors. I am deliberately not doing either here. The first would fold the save, swap, execute and restore steps into one shared helper. But the handlers differ in ways that matter. One sets `lastScheduledTime` first. The continuous-activity ones reset `timeWithoutBreakDate`. The micropause ones call `GlobalVariables.MainForm.ReminderAdjustAction("micropause")`. Some call `DisplayReminderEmulatePause` and some do not. One also runs `ExecuteSessionReminder`. Ordering is also deliberate: the comment says the live trigger goes back first and only then is `lastEmulateTriggerAction` recorded. A helper would need enough parameters or callbacks to blur all of that. The second refactor would wrap the restore in try/finally. That changes behaviour, because the comment states that the restore runs only once `ExecuteTriggerAction` returns. Doing it silently inside a naming cleanup would be wrong. If the restore-on-exception question is worth raising, it belongs in its own change.

Since this is only a rename, the main risk is a collision or a missed spot. Each local is declared inside its own `if`/`else` block or method body, so reusing the same name across handlers is fine. I still need to check that no method already declares a `savedTrigger` in an enclosing scope, because C# rejects that. I also need to check whether a field of that name exists in the class, since shadowing would compile but confuse readers. Every restore line must change together with its declaration, or the build breaks. That gives a useful check: after the rename, no `secondTrigger` should remain in the file.

Nothing else should need to change. The locals are not visible outside their methods, so no other file references them. The comments already talk about the live trigger being put back and read more naturally against the new name. I will leave the comment wording alone.

No behaviour changes, so a test's job is to pin down the behaviour the rename must preserve. For a representative session handler and a micropause handler, a test should set `lastTriggerAction` to a known value, run the emulation, and assert that `lastTriggerAction` ends up equal to that original value. For the handlers that record it, the test should also assert that `lastEmulateTriggerAction` equals the demonstrated trigger. Those tests probably need a way to stub out the UI calls such as `DisplayReminderEmulatePause` and `ReminderAdjustAction`, and that setup still needs a look. A clean compile plus those assertions is enough to confirm the rename is purely cosmetic.